The generated hook source for Projectile's event-args and original-method delegates names some framework types without the global:: prefix. These include System.Reflection.BindingFlags in the constructor-hook lookups and Microsoft.Xna.Framework.Vector2 in the kite delegate signatures. Because these files sit inside nested namespaces, a namespace or type called System or Microsoft anywhere along that path captures the name, and the generated code then fails to compile. Every framework type reference in the generated hooks should bind to the real framework type whatever namespaces the hooked assembly brings in, so the output builds reliably.

Right now each constructor hook, whether on an event-args class or on its nested OriginalMethodDelegate, resolves its target by calling GetConstructor with a flags expression written as System.Reflection.BindingFlags.Instance | Public | NonPublic. The type array passed in is already written as global::System.Type. The BeginInvoke delegates in the KiteLogic group, orig_BeginInvoke and hook_BeginInvoke, declare their anchorPoint parameter as Microsoft.Xna.Framework.Vector2, while every other namespace-qualified type in those same signatures carries global::. The output mixes qualified and unqualified names, and the unqualified ones are the weak spots.

Here is the cause. C# resolves the first segment of a dotted name by walking outward through the enclosing namespaces. The companion hook files sit under On.HookEvents.Terraria, and this one probably sits somewhere similar. If any generated or referenced namespace or type named System or Microsoft exists along that chain, "System" or "Microsoft" binds to it first, and the rest of the path is then looked up in the wrong place. A hook generator mirrors the structure of whatever assembly it processes, so I can't rule out such a name turning up. The fix is to make the generator emit global:: on these references the way it already does for the hooked types.

The other choice the code suggests is to lean on using directives. One sibling file already writes a bare BindingFlags and relies on imports. I don't want to extend that pattern. A using directive is also open to the same shadowing when a closer namespace declares a type of that name, and it spreads the correctness of each file across its header. Writing the full global:: path at each use is verbose on these already long single-line event accessors, but it is local and unambiguous, and it matches how the generator already emits global::System.Type, global::System.AsyncCallback and the HookEvents types. The C# keyword object needs no treatment, since keywords are never looked up as names.

There is one thing to get right. Each event's add and remove accessors must build the identical GetConstructor call, because HookEndpointManager pairs Remove with the member that Add used. I change both accessors in exactly the same way, so the flags value, the type array and the binding stay the same at runtime. Only compile-time name resolution changes. The same applies to the sibling generated files for FindChlorophyteSporeCloudSpawn and WorldGen's SpawnPlanteraThorns: BindingFlags, System.IntPtr and System.Type.EmptyTypes should get global:: there too. The file that uses bare BindingFlags through imports still needs a look to decide whether it should move to qualified names as well.

I also have to fix the generator template rather than only this output. Otherwise the next regeneration brings the unqualified names back. Any spot that emits a framework type by its namespace-qualified name, whether in parameter lists, reflection lookups or delegate signatures, should go through the same qualifying path.

For tests, the useful one compiles the generated hooks alongside a deliberately hostile namespace. For example, declare a namespace named System and one named Microsoft inside the hook namespace, then check that the output still builds and that each ctor event resolves to a non-null constructor. A cheaper guard scans the generated text for a System. or Microsoft. segment not preceded by global:: and fails if it finds one. That keeps later template edits from bringing the problem back.